The rich text viewer cannot be built against the component types as they stand. An embedded icon can only be created empty, with its image and position set afterwards. Nothing represents a placed run of rich text that carries its position and size. The layout needs both, so that text and icons can be measured, positioned and hit-tested.

At present EmbededIcon holds an image, an icon position and an align-center flag. It appears to have only the default constructor, so callers must create it and then set its fields. RichString carries text, font, fore color, URL and centering, but nothing about where a run ends up once the viewer lays it out. The layout code in RichViewer needs to create icons directly from an image, with or without a location. It also needs to keep, for each run, the run's content-space location and measured size, so it can draw, wrap, and match clicks to URLs.

I'll add two EmbededIcon constructors: one taking an image, and one taking an image and a Point. Declaring them removes the implicit parameterless constructor, so any existing `new EmbededIcon()` calls probably need to be checked. For placed runs I'll derive a RichStringBlock from RichString. It copies Text, Font, ForeColor, Url and AlignCenter through the base constructor and adds Location and Size. This is better than adding mutable layout state to RichString itself, which other code may share. Convenience accessors cover the layout's needs: a settable X, because the layout shifts runs horizontally when centering, and read-only Y, Width and Height. A test should check that a block copies all five properties from its source run and that setting X changes only Location.X.